When the current directory changes, the folder tree of the file dialog jumps on its own. On the next layout it scrolls so the current folder's row sits about a third of the way down, wherever the user had left the view. The drawer also keeps extra links between tree items, buttons and index elements that no longer earn their place. The tree should keep the scroll position the user set and do nothing more than lay out and draw its rows. Its bookkeeping should come down to what drawing and hit-testing actually use.

Today `Draw` lays out the visible tree rows into buttons: an expand/collapse button where needed, and a directory button for each row. It sets `cRegDirTree.szBmp`, and if the public `ScrollToCurrent` field is set it clears the field and calls `CurrentDirectory_ScrollIntoView`. That method reads `cTICurrent.btn.recArea`. If the row lies outside `recVisible`, it sets `cScrollBarV.Value` so the row ends up a third of the visible height from the top, clamped to the bar's `Min` and `Max`. The form sets `ScrollToCurrent = true` whenever the directory changes, in the same place that sets `Refreshed = false`. That is why the tree scrolls without the user asking.

The cleanest fix is to drop the feature outright: the field, the check in `Draw`, and `CurrentDirectory_ScrollIntoView`. I could instead keep the method and just stop setting the flag, but that would leave unused code in place. The only thing that needs `cTI.btn` is that method, so the back-reference from tree item to button goes too, along with the `cTI.btn = btnDir` assignment. The `btn` field on `classTreeItem` itself probably goes as well. I still need to check that nothing else reads it, because a stale button held on a tree item after a re-layout is easy to misuse.

For the same reason I'll stop setting `obj` on the expand and directory buttons. They already carry `cTI`, which the handlers can use. I'll also stop filling `element.tag` with the button type in `Element_Add`, since `element.obj` holds the button and its `eButtonType` is reachable from there. Before I do either, I have to search for readers of `classButton.obj` and of `classSweepAndPrune.classElement.tag` in the tree's click and hover paths. If any handler switches on `tag` or casts `obj`, it has to move to `button.eButtonType` and `button.cTI` first.

`Refreshed` becomes an auto-property and the `bolRefreshed` backing field goes. The old field started as false, and an auto-property of type bool also starts as false. So the first `Draw` still lays the tree out, and the form's `cDrawer_DirTree.Refreshed = false` still forces a fresh layout. The `bolDrawButtons` guard still wraps the `szBmp` assignment. Afterwards `bolRecVisible_OffSet_Valid` is cleared, `Refreshed` and `IsRefreshed` are set, and `DrawButtonsOnScreen` runs, in the same order as before.

On the form side, the line that set `ScrollToCurrent` has to go, or the build breaks. Nothing else in this file depends on it. One edge case: in a tall tree, after navigating, the current folder may now sit off screen. That is the intended result, since the user's scroll position is respected. The directory button's `Toggled` is still set when `cTI == fdParent.cTICurrent`, so the current folder is still highlighted once the user scrolls to it.

A test should check three things. After a directory change and redraw, the tree's vertical scroll value is whatever it was left at, not one computed from the current row. A freshly built drawer reports `Refreshed` as false and lays out on its first `Draw`. Clicking a directory or expand button still resolves to the right tree item through `cTI`, which shows the hit-test path no longer needs `obj` or `tag`.